The local names in InsertIntoDatabase make the method harder to read than it should be. DBServer, FolderAdm and SID use a capitalised style that looks like type or member names, and the loop variable is just str. Please give them clear local-variable names so the login, insert and logout flow reads plainly. Behaviour must not change.

InsertIntoDatabase creates a CDBServerClass instance and logs in with AdmLogin, which fills SID by reference. It then creates a CFolderAdmClass and calls PutNewDefaultFolder for each non-empty line in defFolders. A failure on one folder is caught and logged, and the loop goes on. The finally block logs out only when the server object exists and SID is non-zero. The trouble is purely with naming. The local DBServer can be confused with the DBServer type that PathToTxtFile in another file loads through DBServer.Load(). FolderAdm and SID look like members, and str says nothing about what it holds. I'm renaming them to server, folderAdm, id and defFolder. The comment that refers to SID staying 0 changes to match.

This is a rename only, so I keep every call, cast and condition as it is: the (int) cast on the id, the Length > 0 check, and the guard on a non-zero id before Logout. Two methods in another file get the same treatment, with tmp becoming builder and proxyNodeExists becoming masterServerInstalled, since that flag really checks the master service. No test should see any difference. At most, an existing setup run should still insert the same folders and log out once.